The domain-name-to-DN conversion has two names in this class: a private helper that does the work and a public GetDomainDN that only forwards to it. Readers have to follow the indirection, and the internal code calls the private name while outside callers use the public one. I want one method, under the public name GetDomainDN, used everywhere. "test.local" must still give "dc=test,dc=local", and nothing else should change for callers.

Right now DomainNameToDN is a private static method that builds the DN by splitting the domain on dots, with null treated as empty. GetDomainEntry calls it when no dn is passed in. The method that validates a domain also calls it when the input has no '='. Further down, the public GetDomainDN carries the doc comment and simply returns DomainNameToDN(domain). Nothing is broken. The split exists only because the two names were never merged, so the logic sits behind a name that outside code cannot reach.

I'll move the body and doc comment into GetDomainDN, put it where DomainNameToDN is now, and delete both the private name and the forwarding wrapper. I could instead keep DomainNameToDN, make it public and drop GetDomainDN. That would rename something outside callers may already use, so I keep the public name. Because DomainNameToDN is private, its only callers are the three in this class: two switch to GetDomainDN and the forwarding wrapper goes. No other file needs to change.

Behaviour must stay identical. A null or empty domain still produces an empty DN, and GetDomainEntry still leaves the "/" separator off the LDAP path when the DN is empty. Inputs that already contain '=' still skip the conversion in the validation method.

A test should pin down three things. GetDomainDN("test.local") returns "dc=test,dc=local". Null and empty input return an empty string. GetDomainEntry with an empty dn builds the same path it did before.